The "is this a new 360 chat visitor" check is called through the data-access class Dao360TGServerPlus at every call site. These include the message-permission branches in the chat model and the 360 sync and send paths. All callers should instead go through the common 360 TG manager, so the check has one shared home outside the DAL.

Right now, in the chat item's manual-send and auto-reply permission checks, the "360搜索" branch is chosen with Dao360TGServerPlus.Is360TGVisitor_360ChatNew(this). Inside that branch, Dao360TGServerPlus.IsAllowKFAutoMsgCheck(this) decides whether the message is allowed. The same DAL check appears in the helper wrappers, the try block in the nested parent-chatItem code, and the DAL sync logic that picks TG360ZNZX or queues TG360Manager.SendAndSaveBaiduAIMsgData. I want one owner for the visitor classification, and TG360Manager in EllaTec.Codes.Common already holds the related 360 sending logic.

I am only redirecting the classification call, and I use the fully qualified EllaTec.Codes.Common.TG360Manager name so no new using is needed. IsAllowKFAutoMsgCheck and IsAllowKFMsgCheck stay on the DAL. TG360Manager.Is360TGVisitor_360ChatNew has to accept a ModChatItem, and its result must match the old DAL method. I should check whether the DAL method is still used anywhere afterwards. A test should pin down that new-chat 360 visitors still take the 360搜索 branch, and that non-new Chat_360 visitors still sync to TG360ZNZX.